Several helpers in the XNA importer carry leftover clutter that makes them harder to read and review. Values are copied into temporary locals that are used only once. A string is built through two extra variables. The material search works through a local alias of the material library. An animation-channel count is computed and then never used. I want these helpers reduced to their plain form, with identical importer output: the same animation durations, names, material matches and frozen mesh transforms. That makes later fixes easier to reason about.

The present code is behaviourally simple but noisy. The keyframe loop copies `l_Keyframe.Time` into a `System.TimeSpan` local before assigning it to `l_Animation.Duration`. `CSIBCString2String` builds its result into `l_name` and then copies it into `l_name2` before returning. The material lookup assigns `m_MaterialLibrary` to a local `l_MaterialLibrary` and iterates that. The clip-creation path calls `FTKUtil.FTKTemplateUtility.GetNbAnimations` on the crosswalk template, stores the result in `l_NbAnimations` and never reads it. The sibling mesh-freezing code has the same pattern: it copies `l_Mesh.Transform` and `Matrix.Identity` into locals before using them.

I inline each of these rather than, say, renaming or commenting the temporaries, because none of them carries meaning. `TimeSpan` and `Matrix` are value types, so passing the property directly gives the same value. The string conversion is one expression either way. Reading the field directly in the material loop is equivalent in this single-threaded importer. If `m_MaterialLibrary` is null, the loop still fails on `.Length` exactly as before. The existing comment that the material conversion must run first still applies. The one removal that needs care is the `GetNbAnimations` call. I have to confirm nothing later in that method reads `l_NbAnimations`. I also need to check that the call has no side effects on the template. It is probably a pure query, but it is worth a look.

Tests should pin down the unchanged results. An animation's duration should end up at its latest keyframe time. String conversion should return the same text. Material lookup by exact, case-sensitive name should return the same instance. Frozen meshes should end with baked vertices and an identity transform.